The `AsnDetail` view property for the ASN's prepare progress (备货进度) is typed as the Shipment namespace's `GoodsPrepareState`. The receipt side should use the Receipt namespace's `GoodsPrepareState`, matching the value it projects from `Asn.PrepareState`. Along the way, the file carries several `using` directives it no longer needs, and these should go. Receipt entities should not depend on Shipment types where a receipt-side type exists.

Today `AsnPrepareStateProperty` is registered as a view over `p.Asn.PrepareState` with the type argument `CYVIVO.WMS.Shipment.GoodsPrepareState?`, and the public `AsnPrepareState` getter returns that same Shipment enum. The projection's type has to match whatever `Asn.PrepareState` is declared as. The receipt module probably now owns its own `GoodsPrepareState` in `CYVIVO.WMS.Receipt`, so the Shipment type here is wrong or at least a leftover. I will switch both the property registration and the getter to `CYVIVO.WMS.Receipt.GoodsPrepareState?`. I am keeping the fully qualified names rather than relying on the `using CYVIVO.WMS.Shipment` import, because both namespaces are in scope and a bare name, though it would resolve to the enclosing Receipt namespace first, is easy to misread as the Shipment type.

While here, I will drop the `using` directives for `CYVIVO.AOPKernal`, `CYVIVO.Core.Exceptions` and `CYVIVO.WMS.Receipt.Service`, which appear unused. That still needs a compile to confirm. I also still need to check that `Asn.PrepareState` really is declared with the Receipt enum. I should also check any UI or query code that reads `AsnPrepareState` and compares it against Shipment enum values. A build plus a test that loads an `AsnDetail` and checks `AsnPrepareState` equals its `Asn`'s state would cover this.